The scripted scenario run drives the custom units through the headless engine host. It stops after the cloth repaint check, so several unit abilities are never exercised end to end: skeleton summoning, the ghost scream knockback, stun on thrown and melee hits, and the awakening glow. A regression in any of them would go unnoticed until someone plays a match. I want the script to set up a fresh, seeded fight and print readable lines for each behaviour. The lines should be deterministic from run to run, so that a reviewer can compare the output and see at a glance whether summons, stuns, screams and awakenings still behave as intended.

The script currently ends by checking that the 服装2 cloth on the cat unit keeps its repainted material five seconds later. Earlier sections spawn units through Host.Spawn with Roster lookups, step the engine with EngineHost.Run, and print state with Console.WriteLine. I am extending that same pattern rather than writing a separate harness. That way the new checks reuse the roster loading and the blueprint helpers that are already set up.

The earlier sections leave units in the scene, and the summon count would be polluted by them. So I first destroy every existing Unit and step once so the destroys take effect. I then seed UnityEngine.Random with InitState so that summon timing and positions are repeatable.

The cast is chosen so each ability has a clear witness:
- 邪灵术士 carries the skeleton summons, a 丢人 throw and an awakening.
- 巨型机娘 has stun attacks on two throwers.
- 吧友 has a stun on its sword.
- "艺术既是暴炸" has three awakenings.

Two blue squires serve as targets: one near at x 5 and one far at x 30. This lets me compare the scream's effect at distance.

For awakening, I count children named 觉醒特效(Clone) directly under the main rig, rather than searching the whole hierarchy. That way duplicate glows show up as a count above one instead of being hidden.

For stun, I read the ObjectToSpawn on the right RangeWeapon and check that the left hand throws the same object. I also count MeleeWeaponAddEffect components on the brawler's sword. I then apply hits deliberately with Host.Hit rather than waiting for the AI to land them, since that would be timing dependent. After the hits, I count DamageOverTimeEffect entries with effectID 10 and print position and health.

The scream check runs over sixteen one-second ticks. Each tick I count skeletons by the name UNIT_HALLOWEEN_SKELETONWARRIOR, along with how many of them have takeFallDamage set. I also print the necromancer's rig velocity as a dodge signal. For each squire I list every effectID 2 DamageOverTimeEffect with its pings and the forceMultiplier on its DodgeMove. That makes it visible whether the knockback stacks or decays.

Edge cases to watch:
- A scream with no DodgeMove child would throw a null reference. That is probably acceptable here, because a crash is a clear failure signal.
- The effectID values 2 and 10 are assumptions I should confirm against the effect definitions.
- Output formatting of velocity and floats should stay stable under the fixed seed.

Nothing else needs changing. The output should show:
- the glow count,
- one stun effect on each target,
- the skeleton count growing and then stabilising,
- the scream pings over time.